When the game exits, the launcher clears its reference to the game process, but the Process object itself is never disposed. Each launch leaks that process handle. The launcher should release the game's Process once the game has exited, without deadlocking.

Right now the Exited handler is a lambda that calls Dispatcher.Invoke. On the UI thread it sets _game to null, calls UpdateStartButton and raises GameExited. The Process instance is dropped there but never disposed, so its handle stays alive until finalization. The obvious fix is to call _game.Dispose() inside the dispatched block before nulling the field. That fails here. Process holds its own lock while it raises Exited, and Dispose takes the same lock. Exited runs on a worker thread that is blocked in a synchronous Invoke, so disposing on the UI thread would wait on the lock that worker holds. That is a deadlock.

So I take the Process from the handler's sender rather than from _game. By the time the UI work finishes, the field is already null. I call Dispose after Invoke returns, still on the worker thread, which already holds the lock. Dispose runs only after the UI update has finished. A test should confirm that the game exiting leaves the start button reset, raises GameExited, and disposes the process without hanging.